The bin content screens no longer compile against the content item model, which now keeps its material, quantity and description as raw strings and carries a quantity unit and free-text amount. The read-only view still expects a typed material and a nullable number, and the editor still casts the material straight to an enum. Both screens should show and edit items from the string-based model. Fonts should keep coming from the app's theme.

Today UpdateView reads data.MaterialType and tests data.Quantity.HasValue, but ContentItem only has string fields: MaterialId, Quantity, Description, plus QuantityUnit, QuantityText and an IsValidQuantity property that parses Quantity with the invariant culture. The editor's Data setter does (FakeMaterialTypes)value.MaterialId, which cannot cast a string to an enum. The fonts are fetched through sellaLinAppDelegate.Current.ThemeProvider.Font. I switch the font reads to ThemeProvider.Current.Font, which is how the other editor code in this namespace gets the font.

For the view I show MaterialId as it is, and treat Quantity as present when it is not null or empty. The behaviour the existing comment describes stays: a present Quantity wins, otherwise QuantityText and QuantityUnit are joined and trimmed, and an empty result becomes "-". I deliberately use emptiness here and not IsValidQuantity, so a non-numeric Quantity the driver typed is still displayed rather than silently replaced. The editor is different: it builds a FakeMaterialTypes choice, so I turn the string into the enum with Enum.Parse, while the quantity line keeps choosing between number-plus-unit and QuantityText through IsValidQuantity.

Edge cases: Enum.Parse throws on a null MaterialId or a name the enum doesn't know, and it is case-sensitive; I should check where the data comes from and decide whether that is acceptable. A null MaterialId or Description in the view also needs a look before the Length checks. A test should pin down that an empty Quantity falls back to text plus unit, that a text-only Quantity is shown verbatim, and that a known material name maps to the right enum value in the editor.